After a resumed client replays a room's lines, a line that arrives live is placed wrongly in the current chunk instead of after the replayed messages. The hidden chunk left by the replay should be rebuilt first, so new messages keep their order on screen.

While retrieving, Chunk builds no objects. It only measures height and queues the message data, and the chunk is marked hidden so it can be rebuilt from file later. Once retrieval ends, a live message comes into the non-retrieving branch of the text-adding path, or of the second adding path further down that instantiates "message_template" from ObjectsPooler. That branch builds its object right away. The chunk is still hidden with its saved messages unbuilt, so the new message goes in before the replayed ones are rebuilt and ends up out of order. The fix is to call display() at the top of both non-retrieving branches. It rebuilds the saved messages first, and the live one then follows them.

I am assuming display() does little when the chunk is already shown; that still needs a look. A test should resume after three moves and check that chunk_0 holds message_0 to message_3 in order, with the live line last.